Several identifiers in the pool game code are misspelled or cryptic. Examples are `PlayerPLaying`, `CheckIFMooving`, `winPp` and `counValidBalls`. They make the code harder to read and search. The names should be corrected across the codebase, with behaviour left unchanged.

In BallManager, the loop that checks whether balls are moving stores each ball's state in `Ball.CheckIFMooving`. That value is true when the ball is active and its Rigidbody velocity magnitude is above zero. The pocket handler compares `gameController.PlayerPLaying` against `GameController.HUMAN_PLAYER` to decide who shot. Both names are typos of the ones meant. Renaming the public members to `IsMoving` and `PlayerPlaying` changes no logic, only spelling. I keep them as properties rather than swapping them for fields, so serialization and callers keep the same shape.

Every reference has to move together, or the build breaks. That covers the Ball property and its backing field, and the GameController auto-property with its uses in Start, Update and EndOfShot. It also covers the UIController places that reset the current player to NO_PLAYER, and the GameTests asserts. While I'm in there, I'll also fix the local names `winPp` in UIController and `counValidBalls` in AIController. A project-wide search for the old names should come back empty. The existing tests, such as TheAITakesItsTurnAfterAMiss, should pass unchanged once they use the new property name.